When a stamina point has just been spent, the shop's stamina display takes two refill intervals to bring it back instead of one. The point should return after exactly one interval while the game is running, so players see the refill time the game promises (J2).

The shop shows stamina as text in `CardData.UI_Text[6]`. A point just spent, with `PhysicalValue` dropping to 119 of 120, should come back after one `BackTime` interval. Instead it takes about two. The likely cause is that the refill timer only starts counting on the first tick after the drop, or that it resets when the value changes, so a whole interval is lost before counting begins. The fix belongs in the real-time refill logic, which still needs a look. It should start the interval at the moment of spending and not at the next check.

To pin this down I want a real-time test. I open the shop with `BackTime = 2`, set the value to 119 and run frames for about 2.6 seconds. The display should read "120/120", and no script errors should appear. That is more than one interval but less than two, so a refill that still waits two intervals would fail the test.